The serialization code for battle objects no longer matches the BattleObjectKind enum in DataContracts. The enum now describes battle objects as red, green and blue stones and a skull, but the serializer still refers to the old bottle, pancake, egg and candy kinds. Because those members no longer exist, the common project does not build, and battle messages cannot be sent or read. The serializer must accept and produce exactly the current four kinds, and keep rejecting any other value, so that clients and server exchange battle state again.

In this file BattleObjectKind is handled in two places. When writing, a switch over each element (inside the block that can end up as an empty packed block) writes the value cast to int for each known member and calls ProtoWriter.ThrowEnumException for anything else. When reading, the int from reader.ReadInt32 is cast to the enum, checked against the known members, and passed to reader.ThrowEnumException if it is not one of them. Both switches still name Bottle, Pancake, Egg and Candy. The enum now has RedStone, GreenStone, BlueStone and Skull, so these case labels no longer compile.

The fix is to rename the case labels in both switches to the four current members and keep the structure the same: one explicit case per member, with the throwing default. I could replace the write switch with a plain cast, or the read check with Enum.IsDefined, but the explicit switches are how every other serializer in this code base handles enums. The surrounding work on ProductType, RegistrationMode and LoginMode follows the same pattern, so I am keeping to it.

There is a wire-format detail to check. This serializer writes (int)member and does not map names to fixed numbers, so the bytes on the wire are the enum's underlying values. If RedStone through Skull keep the numbers the old members had, existing data keeps its meaning, only under new names. If the enum declaration numbers them differently, stored or in-flight battle data could decode as different objects or fail validation. I still need to look at the enum's declaration, and at whether any persisted battle data depends on it. An enum value with no member still has to throw on both the write side and the read side, and that behaviour does not change here.

Other places probably need the same update: any other serializer method or game logic that still uses the old member names. The rest of the project should compile once the shared enums in DataContracts line up with their serializers. A test should round-trip a battle object for each of the four kinds, including the packed and empty-packed cases. It should also check that an undefined integer on the wire raises the enum exception when read, and that an out-of-range enum value raises it when written.